Two USB problems need fixing. When the app auto-selects the first found device on startup and connects, the device-list click handler runs on top of the selection, so the selection logic runs twice. More seriously, if the user clears the USB sending buffer while a send is completing, the completion step can still advance the read-out index past the write-in index. That corrupts the buffer state and the fill percentage. Both should behave consistently.

In the auto-connect path, setting mnuUSBcbo_USBFoundDevicesList.SelectedIndex to 0 already fills FT_Description, FT_Serial_Number and FT_Device_ID, as the comment there says. The explicit call to mnu_cboUSBFoundDevicesList_Click afterwards repeats that work before USBTryToConnect. I'll drop the extra call. I still need to check that nothing in the click handler is needed beyond what the selection change probably triggers.

The bigger issue is in the send-completion code. After a successful send it increments FriendGlobal_iUSBSendingBufferReadOutIndex modulo ciUSBSendingBufferMaxEntries, resets iUSBSendingBufferTimeOutCounter and recalculates the fill percentage, all without coordination. USB>Clear USB sending buffer can empty the buffer meanwhile, probably by setting read-out equal to write-in. An unconditional increment then pushes read-out one ahead, so the ring looks almost full. I'll wrap the update in SyncLock BlockLock. That is the lock the clear menu item uses, and I should confirm it takes BlockLock around its own index changes. Inside the lock I only advance when read-out differs from write-in, and I reset the timeout and recompute the percentage either way. Logging and bSomethingDone stay outside the lock. A test should clear the buffer between send and completion and check that the indices stay equal and the fill percentage is zero. A normal send should still advance by exactly one, including wraparound at the buffer size.